When a player enters a trigger with an EasyOnTriggerOpenWebsite whose websiteURL already starts with "https://", the component still adds "http://" in front. That produces a broken address. URLs that already carry a secure scheme should open exactly as written.

At present, OnTriggerEnter adds a prefix only when websiteURL does not contain "http://". It then logs the result. Because "https://" does not contain "http://" as a substring, a secure URL counts as bare and gets "http://" glued in front. The fix is to skip the prefix when the URL contains either "http://" or "https://".

The prefixing needs no other change. Bare hosts such as "www.example.com" should still become "http://www.example.com" and still be logged, because the existing test expects that log line first. The check is a substring test, not a prefix test. I am keeping that as it is. The test should enter a third trigger whose URL is already "https://www.example.com". It should assert that the said output ends with "open URL https://www.example.com", with no extra prefix log line before it.